The printed results test for a student's wrong words only shows the first 20 words. With more than 20 wrong words, everything after item 20 is silently dropped from the printout. The table should list every wrong word, still pairing items 1–10 beside 11–20 and continuing in the same side-by-side layout for later blocks.

Right now the table builder computes `half` as the smaller of the word count and 10. It creates one row per index up to that, with item i on the left and item i+10 on the right. So the loop never goes past ten rows, and any word at index 20 or beyond is never reached. Short lists work, but a long list of wrong words is cut off.

I want to keep the layout and extend it in blocks of 20. Each full block of 20 gives ten rows. A partial remainder gives up to ten more rows, so the row count is Count / 20 * 10 plus the smaller of Count % 20 and 10. For row i, the left index becomes i / 10 * 20 + i % 10, and the right index is the left index plus 10. The existing bounds check still pads the right half when that index runs past the end. Tests should pin down counts of 13, 20, 21, 30 and 40: every word appears exactly once, numbered correctly, and there are no empty left cells.